The minimum-size code in the vertical and horizontal box controls is hard to follow because its local variables are named backwards. In the vertical box, the variable called totalWidth actually adds up the children's heights and totalHeight holds the widest width. The horizontal box has the same swap. Each method only returns the right Size because its final constructor call swaps the arguments back, and the doc comments have to warn about this. I want the names to match what they hold, with comments that describe the logic plainly. The minimum sizes the boxes report must not change.

In the vertical box, GetMinimumSize starts a variable named totalWidth at BorderPre+BorderPost. It adds each child's GetMinimumHeight to it, and after the loop it adds (Controls.Count-1)*BorderInfix. A variable named totalHeight keeps the largest GetMinimumWidth of the children. The clamps then compare totalHeight with MinimumSize.Width and totalWidth with MinimumSize.Height. The method returns new Size(totalHeight, totalWidth), so the width slot receives the widest child and the height slot receives the stacked height. The horizontal box is the mirror image. Its totalHeight accumulates widths plus borders and infix gaps, its totalWidth keeps the tallest child, and the return swaps them back the same way. The output is right; only the naming is wrong.

The fix is to swap the names in both methods so each variable holds the quantity it is named after. The Size can then be built as new Size(totalWidth, totalHeight), in the natural order. The clamps line up too, with totalWidth compared to MinimumSize.Width and totalHeight to MinimumSize.Height. I could instead keep the old names and add more comments, but the current doc comment already does exactly that, and it is a warning the reader should not need. Every read and write of each variable has to be renamed together. If I missed one, the method would silently mix width and height. That is the only real risk here, because the arithmetic itself does not change.

I also rewrite the summaries so they state what each method computes without the caveat. In the horizontal box, the inline comment says "overall height" although it describes the width, so I correct that as well. The method signatures and return types stay the same, so callers need nothing.

Behaviour at the edges should be identical before and after. With no children, the vertical box still returns a width of 0 and a height of BorderPre+BorderPost. The horizontal box still returns a width of BorderPre+BorderPost and a height of 0. In both cases MinimumSize is still ignored, because the clamps sit inside the Count > 0 branch. The vertical box multiplies BorderInfix by Controls.Count, while the horizontal box uses _boxedControls.Count. I keep each count as it is, because this work is only a rename. Whether those two counts can ever differ needs a separate look.

A test should pin the results so the rename is provably neutral. For a vertical box with a few children, the width should be the largest child minimum width, or MinimumSize.Width if that is larger. The height should be the sum of the child minimum heights plus BorderPre, BorderPost and (n-1)*BorderInfix, or MinimumSize.Height if that is larger. The horizontal box should give the transposed result. Asymmetric child sizes are needed, so that swapping width and height by mistake would change the numbers. One case should have MinimumSize larger in only one dimension, to check that each clamp applies to the right axis. An empty box should check the border-only result.